In the block that maps each scalar "Distillation" property of a cut onto a fixed distillation point, the two local variables are named `indexherder` and `pointHerder`. These names say nothing about what the values are. One holds the percent-distilled value taken from the property's parameter. The other holds the slot it maps to in the per-cut arrays of target weights and distillation temperatures. Please give them descriptive names so the mapping is easy to read and to review. The behaviour must not change: the same percent bands, tags, slot numbers and array writes.

The loop skips any property whose name does not contain "Distillation". For a scalar parameter, it reads `curProp.Parameter.ValueSI` into `pointHerder`. It then buckets that value into one of nine bands. Each band appends a tag such as ":T1", ":T5" and so on up to ":T99" to `configTag`, and sets `indexherder` to a value from 0 to 8. A value in no band clears `configTag` and leaves the index at -1. When the index is non-negative, it is used in two ways. First, it stores a weight factor from `TowerCalibConfig.WeightFactors`, or 0.0, in `frcutresidueAssayTargetValues`. Second, it stores either FEMPTY or the scalar `curValue.ValueSI` in `frcutresidueDistPoints`.

The logic is fine. The trouble is that the variable names are unclear, and a reader has to work backwards to see that one is a percentage and the other a column index. I will rename them to `pointPercent` and `pointIndex`. These fit the vocabulary already used nearby: "DistPoints" and the ":T<percent>" tags.

I considered going further. I could replace the if/else ladder with a table of bands, or pull out a helper that returns the tag and index together. That is tempting, but it would turn a rename into a change in behaviour. The band bounds are not uniform. The first band is "<= 2.0". The middle bands are open at the bottom and closed at the top, like "4.0 < x <= 6.0". The last band is "99.0 <= x". A table-driven version would have to copy each comparison exactly, and would need its own tests. I am keeping this to a pure rename. That also means I leave the stray double semicolon after ":T90" alone; it is harmless.

Because only identifiers change, the edge cases carry over unchanged. Values between bands, such as 3.0 or 20.0, still give an empty `configTag` and no array writes. An exact boundary value such as 4.0 still falls outside the T5 band, because the lower bound is strict. 2.0 still maps to slot 0, and 99.0 still maps to slot 8. The `i + nOffset` row indexing and the FEMPTY default stay as they are. I need to rename every use inside the block, including the four array-index expressions in the write section. Otherwise the code will not compile, or worse, would pick up a stale name if one exists in an outer scope. I should check that neither new name clashes with a variable already declared in the enclosing method. If `pointIndex` or `pointPercent` is already in scope there, C# will reject the inner declaration, and I would pick different names.

No other file should need editing, since these are locals. A quick search for "herder" elsewhere is still worth doing, in case similar blocks exist that would benefit from the same rename for consistency.

For testing, behaviour should be pinned down before and after, if a test harness reaches this method. For a representative percent in each band (1, 5, 10, 30, 50, 70, 90, 95, 99.5), the test should check that the expected slot receives the configured weight factor and the scalar value. It should also check that values between bands, such as 3.0 and 20.0, write nothing. The test should cover the boundaries 2.0, 4.0, 6.0 and 99.0, and the case where `TowerCalibConfig` is null, which should give 0.0 weights.